The box's weighted loot roll is biased: the first item in the pool gets one more chance than its weight says, and an item with zero weight can still drop. Drop odds should match the configured weights exactly, so designers can trust the percentages they set.

Right now the roll draws a number from Random.Range(0, percentageSum + 1), so it lands in 0..sum inclusive. It then returns the first item whose running total satisfies number <= max. With weights 10 and 30, the first item covers 0..10, which is eleven values out of forty-one, and the second covers 30 values. So the first item is over-weighted. A zero-weight item at the front of the pool still wins when the roll is 0. The fix is to draw from 0..sum-1 and compare with a strict less-than. Then each item owns exactly as many values as its weight, and zero-weight items can never be picked. I'm adjusting both the bound and the comparison together, not just one, because fixing only one still leaves an off-by-one.

One edge case: if every weight is zero, Range(0, 0) returns 0, no item matches, and we fall through to null. That matches the empty-pool case, and I'll note it in the comment. A test should fix the random value at the boundaries (0, weight-1, weight, sum-1) and check which item is picked. It should also cover a zero-weight entry and an all-zero pool.